Several test classes each carry their own copy of the same setup helpers. These helpers reach the main controller, create the "Bob" profile and open a chosen level. The copies already differ slightly in their comments and structure. One shared version would keep the tests consistent and make future changes happen in one place.

EditorTests defines a private static Controller() that finds the "Controller" GameObject and returns its Main_Script. LevelTests and ItemTests hold the same helper, and these and PauseTests also have their own At(level), LevelTests a Profile() too. The copies have drifted: LevelTests builds At on Profile(), while ItemTests and PauseTests inline the wait/click/type script. I want a single source, and every test already uses Play, so that is the natural home. Putting these as public static members on Play makes more sense than adding a separate base test class, because xunit test classes don't need to share state.

For EditorTests, I delete its Controller() and add `using static Play;`. The existing Controller() call sites then resolve unchanged. Play's version has to qualify UnityEngine.GameObject in case the using is missing there. Open() stays as it is. Since the behaviour doesn't change, the existing editor tests should just keep passing. What still needs a look is whether Play gets name clashes with the other classes' helpers, such as Cell or Walk.